Clicking the Address Accelerator report link in the console currently opens a file dialog asking for an Address Accelerator results file. That is the wrong gate. The report, and the update that goes with it, should depend on whether the address-update product is installed. Where it is installed, the report should simply run. Where it is not, the user should be told so and offered the download. We also want the console pinned down end to end for the credit card updater, so that its control report reflects how many cards the pay service registered and deregistered.

Right now `PromptForPath` on the Address Accelerator opens an OpenFileDialog titled with the service name. It filters for txt and csv results, seeds the dialog from `ResultsPath`, stores the chosen file back there, and returns False on cancel. So the console link always stops on a file picker, even on a machine where the product is installed. An automated console test can't get past it without scripting a dialog that has nothing to do with the real prerequisite.

I'll keep the method name, since the report and update paths probably already call it and branch on its result. I'll change what it means. If `Installed` is true, it returns True. Otherwise it shows an OK/Cancel message, localised through `Common.Localize` with `_sc.MsgBoxCaption` as the caption, saying the product isn't installed and asking whether to download it. OK calls `Download()`, and either way it returns False. A download started from here shouldn't let the report proceed in the same click. `ResultsPath` then has no purpose and goes. I still need to check whether anything else reads it, or relies on the report consuming a chosen file, before dropping it.

For the test, I seed the product row with PRODUCTID 71 into dbo.PRODUCTS, only if it's absent, so reruns against the same fixture don't fail. Then I drive a HostedConsole click on "Service1ReportLinkDivId". The assertion is that at least one report was printed after the count taken beforehand, and that the first one starts with "CMEUpdateAddressReport". I'm assuming here that `Installed` looks at that product row. On failure, the message includes the driver's seen forms and the printed runs.

The credit card updater test answers the CreditCardUpdaterForm by ticking "chkCCUCreateControlReport", choosing "optCCUPreview" and clicking "btnSubmit". It sets the pay service counts `CPayCloud.Registered` to 3 and `CPayCloud.Deregistered` to 1, and resets both to zero in a Finally block so other tests aren't affected. It expects exactly one printed run, starting with "CCreditCardUpdaterReport" and containing "2=3,3=1". That pins the mapping of the registered and deregistered counts into the report's parameters.